Several trigger scripts compare collider layers against the bare numbers 8 and 9, and a comment admits the values are hard-coded. Those checks should use named layers for the boat and the ball. Then the intent reads clearly and a renumbered layer cannot silently break force reporting.

Today `OnTriggerEnter2D` treats layer 9 as the car body. With `onlyCarBody` set, only that layer gets through. When the filter passes, layer 9 or layer 8 calls `PlayScreen.instance.gotForce()`. The same two numbers appear in the other trigger utilities: the force-by-mask and force-by-tag variants, the velocity setter, the behaviour enabler and the analytics trigger. I plan to replace them with `(int)Layer.Boat` and `(int)Layer.Ball`. An enum mirrors the project's layer setup and costs no runtime lookup, unlike `LayerMask.NameToLayer`. I also drop the stale "hard coded" comment. I am keeping `isCarBody` as a name, even though it now means the boat layer.

Behaviour should not change, provided the enum values are exactly 9 for Boat and 8 for Ball. That mapping still needs checking against the project's tag and layer settings. Nothing else moves: the cooldown check, the early `lastTrigger` update, and the return when there is no attached rigidbody all stay as they are. A test should pin down several cases. A boat-layer collider triggers `gotForce` with or without `onlyCarBody`. A ball-layer collider triggers it only when `onlyCarBody` is false. Any other layer is ignored when the flag is set.